The voxel result UI code no longer builds, because it still uses the old VoxelResultMode member names after the enum was renamed elsewhere. The mode-to-label mapping and the check that decides whether the object target mode selection is enabled need to use the current member names, so the UI compiles and behaves as it did before.

Right now the display-string switch maps NewTemporaryDocument, NewPersistedImageSet, NewImageSetInExistingDocument, OverwriteImageData and NewChannel to their resource strings. ObjectTargetModeSelectionIsEnabled returns false when the operation's mode is OverwriteImageData or NewChannel. The enum probably uses shorter names now: TempDocument, NewDocument, NewImageSet, Replace and NewChannels. Some of the resource strings already follow that naming, for example VoxelMode_NewDocument and VoxelMode_NewImageSet. So each case just needs to point at its counterpart, and every resource string keeps the same meaning.

I rename the references one-for-one rather than changing how the mapping or the enable check works. This is a pure rename. Both the labels and the rule that object target selection is off for replace and new-channel modes have to stay exactly the same. I need to confirm that the old members really map this way: OverwriteImageData becomes Replace, and NewPersistedImageSet becomes NewDocument. If they are paired up wrong, the labels silently change. The default branch stays as it is. A test should check that each mode maps to its expected resource string, and that selection is disabled only for Replace and NewChannels.